On machines that have been running for several weeks without a reboot, the progress bar in the build dialog stops moving until the very end. It should update smoothly, about every 100 ms, no matter how long the system has been up.

The progress delegate limits UI updates by comparing the current time with lastTick and returning early when less than 100 ms have passed, unless x is 1.0 or more. It reads the time from Environment.TickCount, an int that turns negative after about 25 days of uptime. Once that happens, now minus lastTick is negative, so it is always below 100. Every intermediate update is then dropped and the bar jumps straight to the end. The same thing can happen at the wrap point later.

I'll time it with a Stopwatch started when the dialog is built and read its ElapsedMilliseconds. That value is a long and only counts up from zero, so it is not affected by uptime. Masking TickCount would be more awkward. Because the clock now starts near zero, lastTick has to start at -100 so the first update gets through right away. I'm leaving the Interlocked read and the rule that 1.0 always passes as they are. I should check that the code after the gate still stores now into lastTick. A test should check that the first call updates the UI, that a second call within 100 ms is skipped, and that a final 1.0 always goes through.